The parameter classes refer to the shared access, change-notification and constraint-mode enumerations under a mix of different member names, and this enum parameter is one of them. Each class names write access, value and undefined-value change events, and the constraint check in its own way. Every parameter class should use the same single set of names, so the library builds against one definition. Validation should also mean the same thing everywhere: a candidate value passes the constraint step only if every immediate constraint accepts it, not just one. Handlers and constraints would then see consistent events and rules across parameter types.

The value and undefined-value setters here check write access with ParameterAccessRight.Write. They pass ParameterChange.ChangeValue or ParameterChange.ChangeUndefinedValue to OnBeforeChange and OnAfterChange. Validate calls constraints.Validate with ParameterConstraintMode.AnyConstraint, and its comment says at least one constraint has to accept the value. The sibling classes each use different spellings. The DateTimeZone time history uses AccessModeFlags.Writeable, UNDEFINED_VALUE and METHOD. The Single time history uses WriteMask, SetValue, SetUndefinedValue and Set. The Boolean parameter uses Access.WRITE, Property and Exists. The shared enumerations are probably being settled on ParameterAccess.Write, ParameterChange.Value and UndefinedValue, and ParameterConstraintMode.Immediate. This class has to follow so that it keeps compiling and matches the others.

The names are a rename, but the constraint mode is not. Under "any constraint" semantics, a value rejected by one constraint but accepted by another passes. Under Immediate, every immediate constraint has to accept it. I switch to Immediate rather than keep an any-of mode, because the other parameter types validate in Immediate mode. If an enum parameter alone were laxer, the same constraint set would accept different values depending on the parameter type. I update the comment to say this. The rest stays as it is. The value-domain check still runs first, and a missing domain still lets any value through that step. In the value setter the veto is still consulted only while validating, and OnAfterChange still fires after the write lock is released.

Tests should pin down four things. Writing to a parameter without ParameterAccess.Write still throws InvalidOperationException, even when the value is unchanged. The before and after events carry ParameterChange.Value and ParameterChange.UndefinedValue. Returning true from the before-change handler stops the change. A value that one immediate constraint rejects and another accepts now fails Validate. I still need to look at any handler that switches on the old change codes, and at constraint implementations that looked for the any-of mode.